The battle debug overlay's update pass sizes itself with a literal 760 by 460 rather than the debug menu's own screen dimensions, so the two can drift apart. It should follow the menu's shared size. The surrounding conditions should also read more simply.

Today `Update` runs its body only when `battle`, `battle.Units` and a non-empty `Units` list are present. It then calls `BattleDebugMenu.AutoResize(760, 460)` before opening the area, scroll view and groups. Those literals repeat a size the debug menu probably already defines as `DEBUG_SCREEN_W` and `DEBUG_SCREEN_H`. If someone changes the menu's base size, this overlay keeps scaling against the old numbers. I'll pass the constants instead of adding a new local pair, so there is one source for the size. Because no other file changes, I have to confirm the constants exist and are accessible here. I should also check whether they equal 760 and 460. If they don't, the overlay's scale changes, which would be a visible difference rather than a pure cleanup.

While I'm in this method, I'll drop the redundant parentheses in the null and count check. Its logic and short-circuit order stay the same. In the condition-attachment text, I'll compare `condAttachment.UseCondition` against `ESkillCondition.Dying` directly instead of going through a one-use local. The appended "(Dying when triggered)" text stays the same. No Begin/End pairing is affected. A check should confirm the overlay still draws at the expected size and that the Dying suffix still appears.